The job-list handlers decide which list and which actions apply by comparing the selected tab against the bare numbers 0 through 3. Nothing in those comparisons says which number means active, queued, completed or error jobs. If the tabs are ever reordered, or a tab is inserted before them, these checks quietly point at the wrong list. For example, a priority change could requeue running jobs. I want every one of these tab checks to name the job tab it means, with no change to what the context menu or its actions do today.

Seven handlers repeat the same tab check: the context menu opening check, and the handlers for delete, priority, select-all and the other job commands. Each reads AppTabCtrl.SelectedIndex and maps it by number to a list view: 0 to tabJobs_JobActiveListView, 1 to the queued list, 2 to the completed list and 3 to the error list. If no number matches, the handler returns early. The opening handler cancels the menu when the list for the current tab has no selection. The priority handler also skips the "Requeue" command when iTab is 0, because that tab holds running jobs. The menu-visibility code in the companion file uses the same four numbers to show or hide items such as requeueToolStripMenuItem and startNowToolStripMenuItem.

The problem is that these numbers encode the tab order, and that order lives only in the designer. Nothing ties them together. A reader has to remember that 2 means completed. The active-tab exception in the priority handler carries real behavior, and it depends on a bare 0. If the tabs shift, nothing fails at compile time. The menus simply act on the wrong list.

I plan to compare against named members of the eTabsIndex enumeration instead: tiJobsActive, tiJobsQueued, tiJobsComplete and tiJobsError. Each gets a cast to int, because SelectedIndex is an int. I still need to check that these members exist with exactly the values 0, 1, 2 and 3. Everything else relies on that for behavior to stay identical.

The code suggests two other approaches. One is to fold the repeated if/else chain into a helper that returns the list view for the current tab. The other is to compare AppTabCtrl.SelectedTab against the TabPage objects directly. A helper would cut the duplication, but it restructures six handlers at once. Comparing TabPage references would drop the index dependence entirely, but it is a larger departure from how the rest of the form reasons about tabs. Named constants keep every handler's shape and control flow as it is, so this stays a readability and safety fix that is easy to review. A helper can come later. The casts are slightly noisy, but they keep the enum strongly typed everywhere else.

Some edge cases carry over unchanged. If SelectedIndex matches none of the four values, the list view stays null and the handlers return early, as they do now. The menu-visibility code in the other file still guards with a numeric range of 0 to 3 around its individual checks. That guard is probably worth expressing through the enum too, but I'm leaving it for now. The comment in the priority handler still says "Tab 0 holds running jobs"; I may reword it to name the active tab. I should also search the rest of the form for other SelectedIndex comparisons that use bare numbers, so the conversion is complete across files.

A test should pin down the mapping. For each of the four job tabs, selecting it should yield the matching list view, and the context menu should be cancelled only when that list has no selection. Changing priority on the active tab must not issue "Requeue", while doing so on the queued, completed and error tabs must. Menu-item visibility per tab should also match what it is today.